When a message has a repeated field, like res_list, motion_list or first_res_list, and that field starts out null, deserializing it quietly drops the entries. The entries are read, but once the read finishes the message's list is still null. Callers need every repeated field filled in after deserialization. Today, things like rewards and resources coming from the server go missing with no sign that anything failed.

In each repeated-field case the reader takes the list from the instance, for example instance.res_list. If that list is null, it makes a new local List and then runs a do/while loop that reads consecutive entries with the same field number into that local list. Nothing ever assigns the new list back to the instance. So when the field starts out null, every entry goes into a list that is thrown away. If the list already exists, the same reference is shared and things work, which probably explains why the bug only shows up sometimes.

The fix is to assign the local list back to the instance field right after the null check. I'd rather do that than assign after the loop finishes. An early assignment also covers the case where the same field number comes back after other fields. When case 2 is entered again, it picks up the list already stored on the instance and appends to it instead of starting a fresh one. The same pattern shows up in many other reader files for lists like list, reward_list, pet_list, bought_list and layer_to_fetch, so they need the same one-line fix.

A test should deserialize a message with a null list and confirm that all the entries are there. It should also interleave another field between runs of the repeated field and confirm that both runs land in the same list.